Curve simplification in the geometry code gives wrong output. When a polyline piece is converted, every segment after the first starts at the piece's start point, so the result fans out instead of following the polyline. A fallback branch returns the wrong curve, and the sliver check drops the point that an excursion returns to. Simplified outlines should follow their input, and slivers should be detected correctly.

Where a segment converts to a polyline, the loops append `new Line(ptStart, ...)` for every j. The result is a fan of lines from one point, not a chain. I want the first segment to start at ptStart and each later one at poly[j - 1]. In the first loop the last vertex is still replaced by pt. The same fan pattern appears in PolylineGeometry with `pt`/`xpl`, so that needs the same fix. In the early branch, when pc cannot become a polyline, the code returns res and not the pc it just built. The other file has the same slip, returning crv where it means pcOut.

The sliver test walks pts and, when it finds a matching earlier point at j, removes the excursion with RemoveRange(j, Count - j). That also removes pts[j], the point the excursion came back to, so later excursions have no anchor. I keep index j by removing from j + 1. The end condition then changes: a sliver whose excursions all cancel leaves exactly one point, so the check becomes Count == 1, not 0. Tests should cover a three-vertex polyline piece producing connected segments, an out-and-back sliver returning true, and a real triangle returning false.